When a restore journal has a missing or blank data-directory field, restore recovery currently fails with an exception. Instead it should treat such a journal as not belonging to this installation and refuse it through the normal mismatch path. That way startup recovery stays predictable.

RestoreRecovery normalizes both the expected data directory and journal.DataDirectory with Path.GetFullPath, trims trailing separators, and compares them case-insensitively. If they differ, it logs through RestoreJournalStore.WriteLog and refuses the journal. The problem is that a journal with a null, empty or whitespace DataDirectory never reaches that check, because Path.GetFullPath throws on such input. A corrupt or hand-edited journal therefore fails with an exception rather than a refusal.

I'll map a blank DataDirectory to null before normalizing. The expected directory is always a real path, so string.Equals against null is false and the existing refusal path handles it. I prefer this to a separate early return or a try/catch, because it reuses the same logging and refusal behaviour. Tests should cover journals with null, empty and whitespace-only DataDirectory and check that each is refused without throwing. A matching directory that differs only in case or trailing separator should still be accepted.